Every web-app test fixture in Backend.Tests sets up its own site from scratch, and they all carry the same boilerplate. Each one walks up from the test binaries to find the repository, lays out an app folder with Global.asax and a patched web.config, copies the built assemblies into bin, probes for a free port, and starts the hosted server at /sgxdemo. The fixtures that serve the "shop" master also each write the same master tree and the same appSettings lines. These copies drift apart, and adding a new fixture means pasting all of it again. I want the copies gone so each fixture states only what makes it different.

Right now the HtmlPagesFixture constructor does the whole job inline. It finds the repository root by walking up from AppContext.BaseDirectory until it sees Backend.csproj. It creates dir/app/bin and copies Backend/Global.asax. It writes the shop master under dir/master, with main.valdaza and a masterMapping.xml whose $scripts points at 026_ValdazaKernelAspx/src/Scripts. It rewrites Backend/web.config by splicing the shop keys and Archives.RemotingPort 58153 into the appSettings element. It copies every .dll and .exe into bin. Last, it takes a port from a throwaway TcpListener and builds a WebHost.Server on /sgxdemo. HtmlListsFixture, RenderJobsFixture and AdminWebFixture each repeat nearly all of this. RenderJobsFixture even has its own public FreePort helper, and one of its tests repeats the repo walk.

I see two layers of sharing here. The generic part covers locating the repo, laying out the app, letting the caller transform web.config, copying assemblies, picking a port and starting the server. That part belongs in a shared web-app fixture helper, which I'm calling WebAppFixture: Start(dir, configTransform) plus Repo and FreePort. This file depends on it, so the helper has to exist with exactly those members. The shop-specific part is writing the master and producing its appSettings, and it belongs next to MasterMapping in HtmlPagesFixture. The other shop fixtures already reach for MasterMapping there. I'll add WriteShop(dir, mainFile), which returns the master path, and ShopSettings(master, remotingPort, others).

A single all-in-one "start a shop app" method would not fit the callers. HtmlListsFixture adds an Images folder with a generated btn.png between writing the master and starting the server. RenderJobsFixture also replaces the SMTP port and adds WebServerPort and DebugerEnabled keys. AdminWebFixture uses a "demo" master with a different layout. Keeping the write step, the settings string and the config transform as separate pieces lets each fixture compose what it needs. Passing a Func over the config text keeps the existing Replace-chain style.

ShopSettings has to reproduce the old text closely. It starts with "<appSettings>" so it can be the replacement value directly. The master key line carries the value master;main.valdaza;/sgxdemo/ and is followed by the MasterKey line. The caller's extra keys come in before Archives.RemotingPort, which fits RenderJobsFixture, whose extra keys already sat before the port line. Each fixture keeps its own remoting port, 58153, 58154 and 58155, because these copies run in one process and would otherwise collide. I'll keep that reason as a comment on ShopSettings. The free-port probe can race, just as it does today. I'm moving it, not changing it.

With the TcpListener gone, the System.Net.Sockets using can go from this file, HtmlListsFixture and AdminWebFixture. System.Net probably stays for the HTTP calls in the tests. The other fixtures switch to HtmlPagesFixture.WriteShop and ShopSettings where they serve the shop. Callers of RenderJobsFixture.FreePort and of the inline repo walk should move to WebAppFixture.FreePort and WebAppFixture.Repo. I still need to check whether anything beyond the files I've touched calls the old FreePort.

No new test is needed beyond the existing suites. HtmlPages, HtmlLists, RenderJobs and AdminWeb should still pass unchanged. That shows the generated web.config and master tree are equivalent, including the scripts mapping and the /sgxdemo/ virtual path the requests rely on.